Source comments across the codebase still carry internal tracking tags such as "P0.2:", "VM-UX-29:", "VM-UX-30:" and "story 1.19". Outside the planning tool they came from, these labels mean nothing. A reader sees a code with no context and has to wonder whether it matters. The comments should keep only the wording that explains what the code does, with no ticket or story references. Behaviour must stay exactly the same, because this is a cleanup that only touches comments. The goal is to keep the source readable for people who never saw the backlog.

In the OCR review word builder, several comments start with backlog identifiers. The line-level rejection check that calls `OcrPdfBuilder.IsGarbageOrNoiseLine` is tagged "P0.2:". The diacritic-aware gating block that calls `HasOrthographicAnomaly` is tagged "VM-UX-29:", and so is the comment above `VietnameseOrthographicAnomalyRegex`. The comment above `AllowedPunctuationWrapperRegex` is tagged "VM-UX-30:". The text after each tag already says what the code does: safe line-level rejection, diacritic-aware review gating, diacritic-aware anomaly detection, and punctuation-adjacent anomaly detection. So the tag adds nothing a future reader can use. The same pattern appears in the scan statistics row view model, where "story 1.19" shows up in the XML summary and in a German inline comment about throughput.

I'm going to remove the tags and keep the rest of each comment word for word, instead of rewriting the comments. Rewriting would invite accidental changes in meaning, especially in the German throughput note. There, dropping "(story 1.19 Review-Sprint):" leaves a dangling clause, so I'll join it with a dash so the sentence still reads correctly. I won't touch code tokens: the regex patterns, the confidence comparison against `CriticalConfidence`, and the `ShouldSkipNonReviewableToken` check all stay byte-identical. In the summary, "lokale Scan-Statistik" simply loses its parenthetical.

Other files probably carry similar tags, so a project-wide search for patterns like "VM-UX-", "P0.", and "story " in comments is worth running. I'll only strip the ones that are plainly ticket references and not meaningful text. No test should change, because nothing executable moves. The existing OCR review and statistics tests passing unchanged, together with a clean build, is the whole verification. I also need to avoid editing anything inside string literals or regex bodies, since a careless search-and-replace could alter runtime strings.